Tuning numbers are hard-coded all over the save-data code. The world count of 5 is repeated in every per-world loop, the swimming pool's 300-second reopen delay sits in the first-run setup, and the offline cap is written as 3600 seconds plus 600 per manager level. The same figures are copied into the gym scene, world selection and swimming code. Changing any of them, such as adding a world or rebalancing the pool timer, means hunting down every copy, and a missed copy leaves the game inconsistent. Each value should be set in one shared place, with today's behaviour unchanged.

Right now SaveData hard-codes three kinds of numbers. First-time setup calls InitialWorldByIndex for i from 1 to 5. Every aggregate getter walks worlds 1 through 5 and adds a level only when CheckUnlockWorld(i) passes. That covers GetSumTotalLevel, GetSumAirConditionLevel, GetSumTicketLevel, GetSumSpeedLevel, GetSumEquipmentLevel, GetSumWaitLineLevel, GetSumNewComeLevel, GetSumEnergyDrinkLevel and GetSumBathRoomLevel. InitialSwimmingPool writes 300f into SwimNextOpenTimeLeft. GetMaxOfflineTime returns 3600 plus ManagerLevel times 600. The same 5 and 300 also appear in GymSceneManager and WorldSelectionPanelController, so these values are really game-wide settings copied into many places.

The project already has a shared constants holder. GymSceneManager reads ConstDefine.WorldUnlockLevelOfPrevious, so I'll put the new values there instead of adding SaveData fields or a separate config asset. The new names are WorldCount, SwimOpenTimeGap, MaxOffLineTime and ManagerExtraOfflineTimPerLevel. The other scripts are being switched over the same way: the swim reopen timer, the pool fill bar, the double-bonus durations and the swim race parameters. For that to work, every caller has to read one definition. A SaveData-local field would just give me one more copy to keep in sync.

Each loop keeps its comparison operator. SaveData's loops use an inclusive upper bound, and that stays inclusive against WorldCount. The world-unlock loop in GymSceneManager uses a strict i < 5, because the last world has nothing after it to unlock, so it becomes i < WorldCount. That loop indexes WorldUnlockLevelOfPrevious[i - 1], so the array probably needs at least WorldCount - 1 entries. I should check that whenever the world count changes.

In GetMaxOfflineTime I'm dropping the explicit (float) cast. If MaxOffLineTime is a float, the sum is computed in float anyway. If both constants turn out to be ints, the arithmetic stays integer until the return converts it, which is harmless at these sizes. Either way I should look at the declared types. The misspelt "Tim" in ManagerExtraOfflineTimPerLevel is awkward, and I need to spell it the same way in the declaration and in every use.

Changing WorldCount later matters for existing players. New installs will initialise every world, but an old save never goes through first-time setup again. Its keys for any new world will be missing, and CheckUnlockWorld plus the per-world getters will fall back to whatever defaults PlayerPrefs returns. That probably needs its own migration when a world is actually added. For this change, with the values kept identical, existing saves read the same keys as before.

Tests should pin down that nothing observable changes. On a fresh save, SwimNextOpenTimeLeft should be 300. GetMaxOfflineTime should return 3600 at manager level 0 and 4200 at level 1. Each GetSum* getter should still add up exactly the unlocked worlds among the first five. It's also worth checking that the pool's fill bar reads 0.75 with 75 seconds left. That confirms the gym scene and SaveData share the same 300-second gap.